Monitoring a device from the device panel, by its button or by double-clicking the device, should open the tree of that device's online pages for a PLA44, PLA34 or PLA404. It should open one docked window per device, and picking a page in the tree should open that page's value window. Asking again for the same device should bring its existing tree forward rather than open a second one. Older device types have no online pages, so nothing should open for them. Separately, the "please wait for server" dialog shown at startup sometimes misbehaves, and it must reliably close or abort once the server check finishes.

At startup, when `_srv.IsServerReady` is false, the main form starts a background thread running `ThreadTestWaitOnlineServerDevice` and only then constructs `_pleaseWaitServerDlg` and shows it modally. That thread probably signals the dialog through the field when the server comes up or gives up. If the thread is quick, it can read the field before the assignment has happened. It then finds null, or in principle an older instance, and the modal dialog never receives its result. The fix is ordering: create the dialog first, then start the thread, then call `ShowDialog`. The thread still needs a look on my side. If it touches the dialog's handle before `ShowDialog` creates it, it should use a check such as `IsHandleCreated` or a wait. That is separate from the null read, though.

The main gap is the device panel's "show online" request. The form already handles a tree window asking for a page. It has `formTreeValues_OnShowPLA44forms` and its PLA34 and PLA404 counterparts. Each looks up an existing value window by the key "type|guid|page" and creates one if there is none. What is missing is the step before that: opening the tree of pages for a chosen device. I am adding a handler with the device panel's event signature, taking `TYPE_DEVICE`, guid, locate and `DeviceVersion`. I still need to check that `frmDevices` raises this event and that the handler is subscribed where the devices form is created.

For one window per device I reuse the pattern the value windows use: look up with `FindDocument` by the Tag string, and set that Tag on a new window. The key has to differ from the value-window keys, so I use type + "?TREE" + guid. The "?" keeps it from ever matching the "|" format. If a window is found, I only call `Show` on it to bring it forward. Otherwise I create `PLA44.FormPLA44TreeValues`, `PLA34.FormPLA34TreeValues` or `PLA404.FormPLA404TreeValues` with type, locate, guid, version and the resources. I wire its page-request event to the existing value-window handler and its `FormClosed` to the existing close handlers. I keep it in the matching `_formPlaXXTreeValues` field, and set its Tag and TabText. The window docks with `DockState.DockRight`. I considered a single generic tree form, but each family has its own event name (`OnShowPla44Form`, `OnShowPLA34form`, `OnShowPla404Form`). So a switch with one branch per type is the honest shape here.

Any other type goes to the `default` branch and returns before anything is shown. That covers PLA33 and the Modbus meters, which matches `Utilities.DeviceTypeIsNotG2` treating only PLA44, PLA34 and PLA404 as second generation. The `FormClosed` handlers probably null out the stored field. That matters because the field is overwritten whenever a second device of the same type opens its tree. I should confirm those handlers do not assume only one tree per type is open.

The `TYPE_DEVICE` enum members are now `PLA44`, `PLA34` and `PLA404` without the "e" prefix, as the new helpers and `MyDevice` use them. So the case labels in the three value-window handlers move to the new names. The Tag strings are built from `typeDevice + ...`, so the enum rename also changes the text of every window key and tab. That stays consistent because the key for lookup and the key stored on a new window come from the same expression. Anything saved that uses the old names, such as dock layouts, would need checking.

Tests should pin down the following. A monitoring request for a PLA44, PLA34 or PLA404 yields one tree document tagged type + "?TREE" + guid. A repeated request leaves the document count unchanged. A PLA33 request adds no document. Choosing a page in the tree opens the value window keyed type|guid|page. For startup, the dialog field must be set before the checking thread can observe it, so a server that reports ready immediately closes the dialog instead of leaving it hanging.